Importing a CSV goes wrong in several small ways, and the tests should cover each one. Clicking Import before choosing a file should do nothing, not fail. A blank date should be stored as null. On a row shorter than the header, the last value should land in its own column, without trailing spaces. If the table can't be created, for example because the header repeats a column name, the user should get one error and "No rows processed.", with no stream of failed inserts. The row count should only include rows that were actually stored.

The import routine currently calls openFileDialog1.OpenFile() even when no file name has been chosen. It ignores whether the create-table statement succeeded. It passes every value, including an empty date, as a string. It increments count before each insert, whether or not the insert works. SplitWithQuotes also has a bug: a trailing value on a short line is written to columns[columns.Count() - 1], so on a three-value line the "7" ends up in the last column instead of the third. Lines are not trimmed either, so trailing spaces go into the data.

The fixes on the form side are small. An early return when the file name is empty. Stop and return 0 when ExecuteSql on the table fails. Pass DBNull.Value for an empty datetime part. Count only inserts that succeed. Trim each line. Store the trailing value at columns[count]. I want tests that fix each of these in place, reusing the existing Show, Import, Click and Sql helpers rather than adding new fixtures.

In the types test I'll add a line "C-3,A,7  " with trailing spaces and three of the six values. Then I assert that the B22 row's When is DBNull and that C3's Sheet (ID) is exactly "7". The header is unchanged, so the existing column-type assertions should still hold. I'll rename the failure test to say it also covers the no-file case. It starts by clicking btnImport on a fresh form and expects no messages, "No rows processed." and the button still enabled afterwards, so the early return doesn't leave the UI stuck.

For the create-failure case, a header that repeats "Revision" is an easy way to make the create statement fail. The test should expect exactly one message, containing "SQL: create table _FusionDocs", and no per-row insert errors. The label should read "No rows processed." I'm not asserting anything about an output file here, because what gets written after an early return probably still needs a look in the form code.